When I pick an item in the item editor, its quantities sheet does not always open from the top. On a short item, such as a new project's five-row item, PageDown can also move the view or raise an error box. Every newly chosen item should show from its first row. PageDown on a short item should leave it where it is, with no error.

Today the HM setter calls InitHeaderRanges, then InitScrollBar(-1), then Draw. So the scroll bar is sized before the draw. Per the new summary comment, the draw is what takes an item's head rows 0-4 out of its table. That means the bar's range is probably computed over rows that don't belong to the item. StartRow and the bar's Value also carry over from whatever item was on screen before. I want the setter to set StartRow to 5 explicitly, draw, then build the scroll bar and put VScrollBar1.Value at 0. Then each newly chosen item starts from its own top and the bar covers only its own rows. I'll update the property's doc comment to match.

A short item still has a problem. In GridTLQT's PageDown branch, Maximum - 3 can be negative, so NewValue needs a floor of 0. The tests should cover three cases. First, switch from a long item to a short one and check that StartRow is 5. Second, press PageDown on that short item and check that it stays at 5 with no box. Third, check PageDown on a fresh project's short item in the same way.